On a fresh install, the per-product folder under the user's application data folder does not exist yet. Saving settings then fails and is only logged, so values such as the announcement list width are lost on restart. Settings should persist even the first time.

The RTSSettings constructor builds _xmlFilePath under ApplicationData, then the product name, then the settings file name, and it deliberately never creates the folder. The save path calls doc.Save(_xmlFilePath) inside the _settingsLock. When the product folder is missing, that call throws. The catch block logs the exception, so the in-memory value survives but nothing reaches disk. I want the folder created at save time and not in the constructor. That way, merely reading settings never creates the folder. I'll call Directory.CreateDirectory on the file's directory inside the same lock, right before saving. It is a no-op when the folder already exists, and any failure still falls into the existing catch and gets logged.

I also need to update the constructor comment, which currently says a missing folder makes the save fail. The existing test asserts the "Couldn't save settings" log message, so it has to be replaced. The new test should start without the folder, set AnnouncementListWidth to 400 on one RTSSettings instance, and read 400 back from a fresh instance. That proves the value actually reached disk and was not only kept in memory.